The binding code for the campaign object and the SDK entry points is full of redundant casts. Every place that wraps a Java object argument in a `JValue` first casts it to `IJavaObject`, even though the argument already is one. The same clean-up applies elsewhere: duplicate `using` lines, double string casts on constants, and a hand-built Unix epoch. All of this produces a stream of IDE and analyzer warnings that hide real problems. Remove the noise so that the bindings build cleanly, with exactly the same runtime behaviour and the same JNI calls.

In the campaign binding, each method that hands a managed Java object to JNI builds its argument array by hand. It stackallocs a `JValue` buffer and fills each reference slot with `new JValue ((IJavaObject) value)`. This happens in the `EndDate`, `StartDate` and `TriggerConf` setters, and in the static `createCampaign`, `parse` and `parseList`. It also happens in the instance method that takes a `p0` plus a string and returns a list of strings, the one that takes `p0`, a string and `p2` and returns a bool, and `writeToParcel`. The arguments are typed as a `Date`, a `CampaignTriggerConf`, a `JSONObject` or a `Parcel`, judging by the JNI signatures next to them. Those are Java.Lang.Object-derived types that already implement `IJavaObject`, so the cast adds nothing, and the analyzer reports each one as redundant.

Each cast is a pure upcast to an interface the type already implements. Removing it should leave overload resolution picking the same `JValue(IJavaObject)` constructor. I still want to confirm that against the real `JValue` overload set before relying on it. If some parameter type had a user-defined implicit conversion to a primitive or to `IntPtr`, dropping the cast could quietly pick a different constructor and pass garbage to JNI. I don't expect that for these types, but it is the one way this clean-up could change behaviour. Null also behaves the same: a null cast to `IJavaObject` is still null, so setting `EndDate` to null reaches the same constructor either way.

The code suggests another option, which is to rewrite these call sites in the terser style of the entry-point class. That class passes `new JValue(...)` values straight into `JNIEnv.CallStaticVoidMethod`. I won't restructure anything, though. The stackalloc pattern, the `ThresholdType` branching and the `finally` blocks that delete local string refs are tied to how the binding dispatches to overridden Java methods. Touching them risks behaviour changes for no gain. I'll just drop the cast and leave everything else on each line as it is. The explicit `(int) p1` on the second `writeToParcel` slot stays too. It is outside what I'm cleaning here, and removing it isn't needed to quiet the `IJavaObject` warnings.

The same pass reaches the other files with the same kind of noise. The entry-point class has the identical `(IJavaObject)context` cast in `Init`, `InitIfNecessary`, `launchFaWebView` and the `onPushReceived` overloads. The trigger namespace file has a duplicated `using System.Collections.Generic;`. Another file has `Java.IO` and `Java.Util.Concurrent` imports that nothing uses. In that same file, `UnixEpochTicks` can use `DateTime.UnixEpoch.Ticks` instead of building the 1970-01-01 UTC date by hand. The `SetNumber` path casts through `decimal` before `double`, which can simply be `(double)value`. I need to check what type `value` has there before changing it, so the result stays equivalent. The `UrlManager` constants carry a double `(string)` cast around string literals, and those should be plain literals.

Since none of this is meant to change behaviour, the risk lies in things that quietly differ. One is `DateTime.UnixEpoch`, which needs a target framework that provides it. Another is the numeric path in `SetNumber`, which I have to confirm is a straight conversion. A third is the possibility of a different `JValue` overload being chosen, as covered above.

For verification, the key check is that the project builds and these redundant-cast, unused-using and duplicate-using warnings are gone. A device-side test should set and read back `StartDate` and `EndDate` on a campaign, including null. It should also call `parse` and `parseList` with a `JSONObject` and round-trip a campaign through a `Parcel`. Those exercise the changed argument paths and should give the same results as before.